Every test class in the game's test suite carries its own copy of the same helpers: a "new game to the home menu" routine, a "tap the middle until some text shows" loop, and a "where is this label on screen" lookup. The copies have drifted. Tap coordinates, names, retry limits and match rules all differ, and a change to the new-game flow has to be fixed in several places. The options tests should use one shared route to the home menu and one shared set of screen helpers, with no change to what any test checks.

The options test class now builds its own starting state. Its private `home` goes from the title to a new slot-1 game. It taps 100,830 on the data screen, then 200,880 through 新規, 決定 and 開始, types "Taro", taps through to スキップする, taps 448,349 and taps on until 同ランク対戦 shows. It also has a private `tapUntil` that gives up after 20 taps, and a private `at` that reads the first screen line containing the text and parses the "x,y" before the colon. The battle tests, map tests, story tests and tab menu tests each have their own version of the same things. They use different tap points, a different typed name, 10 or 40 tries instead of 20, `float[]` instead of `Vector2`, and `tapThrough` instead of `tapUntil`. Nothing is wrong in any single copy. The trouble is that there are five of them, and each breaks on its own whenever the title or naming flow moves.

I want the screen helpers on `GameRun` itself, because every one of them only needs the run. `tapUntil` becomes an instance method with the more patient 40-try limit that the story and map copies use. A longer limit only costs time on a test that would fail anyway. `at` returns a `Vector2` as the options copy does, and `tapText` taps that point. With these three in place, every class can drop its local copy, and calls read as `run.at(...)` rather than `at(run, ...)`.

For the route to the home menu I point the options tests at `TabMenuTests.toHome`. The battle tests make the same switch. I still need to confirm that this method is reachable from the other classes, static and not private. I also need to check that it lands on the home menu with 同ランク対戦 showing, because that is the state the options tests rely on when they tap 576,48 and wait for 各種設定を行えます. The map tests go through `StoryTests.home` instead, since they need the tutorial flags that method sets. I leave that split alone and don't force one entry point on both.

There are edge cases in the lookup. The tab menu copy, `where`, matched `": " + text`, which is stricter than a bare `Contains`. Once it moves to `at`, a label such as "99 Max" could match an earlier line that happens to contain it. I'll check that the strings the tab menu tests look up are unique on their screens. `at` splits each line at its first colon, so lookups for text that itself contains a colon, like "新規:新しくゲームを始めます", still parse the coordinates correctly. If the text is absent, `First` throws. That is an acceptable failure for a test, though less readable than `waitFor`'s message, so callers should keep waiting for the text before asking where it is.

The new-game route also changes in detail for the options tests: other tap coordinates and probably another player name. Assertions that read exact screen lines, such as the BGM value "92,826: 4", must not depend on the name or on anything the old route did differently. The ad reward test sets `setExpAdsDate(3)` after reaching home, so it should not care how it got there. The title-slide test already goes through `StartTests.toTitle` and only needs the `at` call updated.

No new test is needed. What has to hold is that every existing options, battle, map, story and tab menu test still passes against the shared helpers. In particular, the volume step, the credit scroll that tracks the last credit's y below zero until CREDIT closes, the tips paging and the back-to-title flow must all start from the same home state they had before.